The longitude degree value field reports its condition code as Conditional, but it should be Dependent. Validation and reports that rely on that code therefore treat the field the wrong way. It should report Dependent, and its allowed characters and length should stay as they are.

Right now the CondCode override returns eCondition.Conditional. Whether the field must be present hinges on other location data, and the project models that kind of tie with eCondition.Dependent. The new field-19 KSL and field-14 A2D descriptions use Dependent for the same situation. So the fix is to return Dependent. The summary comment above CondCode still says "Conditional", so its wording needs a look as well.

While I'm here, I'll also pass the special-symbol bytes to NumericSpecial by position rather than with the allowedSpecialSymbols: label. That matches the neighbouring altitude-style field and the KSL class. It should not change behaviour, but only if that parameter really is NumericSpecial's first, which I still need to check. The constraint stays at 1 to 10 characters, with the period and minus bytes allowed. A test should confirm that CondCode is Dependent and that a 10-character value like "-179.99999" is still accepted. It should also confirm that an 11-character value and any other symbol are rejected.